The GTA3 geometry importer has several readability problems. It tests the triangle-strip bit with a bare literal. It switches on the vertex format by casting every combination to int. It refers to the Direct3D CustomVertex structs through a one-off alias. Anyone reading it has to decode magic numbers and casts to see what is meant. I want the code to state its intent directly: use the named geometry flag and the real enum values, and refer to the vertex types by their usual names. Importing behaviour must not change.

Right now the converter decides `IsTriStrip` with `(geometry.Flag & 1) != 0`. A comment explains that bit 0 means strip. It then switches on `(int)result.VertexFormat`, and each case is an int-cast OR of `VertexFormats` members, except the last, which casts `VertexFormats.Position` alone. The per-format converters build arrays typed through `VStride`, which is an alias for `Microsoft.DirectX.Direct3D.CustomVertex`. None of this is wrong, but the literal 1, the casts and the alias all hide the meaning. The same cleanup is going on in the sibling files, where magic numbers become named flags and FourCC constants become `Format.Dxt1` and `Format.Dxt3`.

For the strip test I plan to use `RwGeometry.Flags.TRISTRIP` cast to short, which matches the type of `geometry.Flag`. I need to confirm that this enum member really has the value 1. If it doesn't, the change stops being a pure refactor. For the switch, C# accepts enum-typed switch expressions and constant enum case labels, so I can drop the int casts altogether. OR-ed flag members are still compile-time constants, so `Position | Diffuse | Texture1` stays a valid case label. Order inside the OR doesn't matter, so `Texture1 | Position` is the same as `Position | Texture1`. The default branch keeps handling any combination that isn't listed. The `VStride` alias goes away because `Microsoft.DirectX.Direct3D` is already imported, so `CustomVertex.PositionColoredTextured` and `CustomVertex.PositionTextured` resolve directly. Any other `VStride` uses in this file, probably including the colored-only and position-only converters, have to be renamed too, or the build breaks once the using line is gone.

A test should import a strip geometry and a list geometry and check that `IsTriStrip` matches. It should also check that each of the four flag combinations picks the same converter and vertex struct type as before, and that an unlisted combination still takes the default path.